The firmware and encryption-module install scripts for the XG100P radio label their expected replies with outcome names that do not match the rest of the radio comms code. This file uses one pair of pass and fail names, and other script builders use SUCCESS, FAILURE, ERROR, ABORT, RESULT_PASSED or RESULT_FAILED for the same meanings. This makes it hard to tell whether two scripts report outcomes the same way. We want every script to use one shared set of outcome names, with the same pass, fail and warning meaning for each reply.

Every request this file builds carries a list of RequestResponse entries. Each entry holds the next request ID (or -1 to end the script), a reply pattern, a ResponseType and a message. Here the pass entries use ResponseType.Passed and the failure entries use ResponseType.Failed. The control-head extract and MRU install-complete replies use ResponseType.Warning. Other builders in the same namespace label the same kinds of outcome as SUCCESS, FAILURE, ERROR, ABORT, RESULT_PASSED and RESULT_FAILED. So the enum has several names for one idea, and a reader cannot tell from a script whether "Failed" and "FAILURE" are handled alike.

The goal is one naming scheme, so I am moving this file to ResponseType.Success and ResponseType.Error. The other builders are moving to the same pair, plus Abort where a reply should abort rather than fail. I am mapping Passed to Success and Failed to Error, not to Abort. Every Failed reply here is an ordinary install failure: verification failed, install failed, invalid file, activation failed. The neighbouring mission-fill code also sends ACTIVATION FAILED to Error and keeps Abort for a SYNTAX ERROR on install, so my choice fits that split. I am leaving Warning untouched because it already has a single meaning and is not one of the duplicate names.

The rename must not change anything else, and some spots need care. The termination entries with -1 keep ending the script on both pass and failure, including the APPLOADER.BIN finished reply and its three failure replies. The control-head branch that takes FIRMWARE PROGRAM STARTED as the pass stays a pass, now as Success. The escaped patterns built with Regex.Escape and Path.GetFileName(...).ToUpper() stay exactly as they are. The chaining through encrrqCH.ID + 1 and encrrq.ID + 1 also stays the same, along with every user-facing message string. The MISSIONFILLSTATUS: ACTIVATION FAILED reply stays a failure even though the firmware may already be installed. Only its category name changes.

The rest of the project has to move too, or the build breaks partway. The enum definition has to expose Success, Error and Abort. The code that reads a reply's ResponseType to decide pass or fail, or to end a run, has to treat Success and Error the way it treated the old names. The old members should go once nothing uses them. One other builder still uses RESULT_PASSED for its FILL COMPLETE replies, so that still needs a look. A comment in the mission-fill code still says "FAILURE rather than ABORT" and probably needs updating to the new names.

I need to check whether anything persists or logs these enum names, such as saved scripts, result records or UI text built from the enum's string form. If so, renaming the members changes what is written and read, and that needs handling separately from this rename. Any switch over ResponseType also needs its cases merged so no old name is left as a dead branch.

A test should build each script variant with encryption module 1, module 2, base firmware and control-head paths present or absent. It should then check each response's category. Send-file and install-complete replies must be Success, every verification, install, invalid-file and activation failure must be Error, and the extract and MRU-complete replies must stay Warning. It should also check that the next IDs are unchanged, including -1 on the final entries, so a failure reply still ends the run instead of waiting for the receive timeout.